The protein file parsers store a throwaway local holding the sequence length just to compare it once with the declared length. Across the project, dead locals and stray semicolons clutter the code. Tidy these up so the code reads cleanly, with no change in behaviour.

In both parsing loops in this file, once the sequence lines are gathered, the code assigns objProt.Sequence, then copies sequence.Length into a local l2 that is used only in the next statement, comparing it against objProt.Length. A mismatch only prints "Difference in protein length !!!!" to the console, and the protein is still kept. The local adds nothing, so I compare sequence.Length directly against objProt.Length in both places. I leave the console message and the keep-anyway behaviour exactly as they are. The existing comment about this stays where it is.

This is part of a wider cleanup. Elsewhere it drops unused locals such as AC, prot_features, protId and key, and removes doubled or lone semicolons. None of these are read afterwards, so removing them should not alter any output.

No new test is strictly needed. A parse of a file whose declared length differs from the real sequence length should still print the warning and keep the protein.